Code that needs to turn an hour stamp string like 20240303_14 back into a DateTime has no shared helper for it in the Welbeno extension methods. Add a string-to-DateTime conversion that accepts exactly the yyyyMMdd_HH form, behaves the same under any culture, and fails loudly on other input.

The extension class already formats dates in one direction, with ToDateFormat producing yyyyMMdd, but nothing parses a string back into a DateTime. Call sites probably parse hour stamps by hand or not at all. I'll add a ToDateTime extension on string that uses DateTime.ParseExact with the pattern yyyyMMdd_HH and CultureInfo.InvariantCulture, so the user's locale can't change how it parses. I'll mark it NoInlining to match the other helpers. The file also imports LogFileHelper, which I think is no longer used here, so I'm replacing that import with System.Globalization. Whether anything else still needs LogFileHelper is worth checking.

I'm choosing ParseExact over DateTime.Parse or TryParse on purpose. The doc comment says any other text throws, so a date-only value like 20240303, an empty string, or an hour of 24 raises FormatException, and a null argument raises ArgumentNullException. Tests should confirm that 20240303_14 gives 14:00 on that date, that wrong formats throw, and that results are the same under a non-invariant current culture.